The internal REST helper class behind dependency subscribe and unsubscribe calls has a misspelled name, "Dependecy" instead of "Dependency". The name should be spelled correctly everywhere it is used, so the code reads cleanly and searches for "Dependency" find it. Subscription behaviour must stay exactly as it is.

In this WAS hosting file, the subscribe and unsubscribe paths both end by calling GenericDependecyRestUtils.DoRestOperation. Each passes the callback, the HTTP method, the self REST service address, the subscribe or unsubscribe URL, the header parameters and a final argument of 2. The class is internal in the Execution namespace. Its typo has spread to every caller, including the non-WAS hosting code. I am fixing the class name itself rather than adding a correctly spelled alias. A second name for the same helper would only confuse things, and because the class is internal, nothing outside the assembly can depend on the old name.

Only the identifier changes in these two calls. The arguments and the early-return guards stay exactly as they are. I am also moving the class's file so its name matches the corrected class name. While I'm there, I'm renaming a couple of unclear locals in related code. I'll search the whole solution for any remaining "Dependecy" reference, because a missed caller simply won't compile. No new test is needed. The existing subscription tests should pass unchanged, and a clean build is the real check.